In a networked game, the looks of the characters do not agree between instances: each instance matches players to their character model in its own way, with its own player first, so the same player can appear with a different model on each machine. Each player should get the same model everywhere. Also, a character model choice that was never applied should not snap back to its old value when the menu is restored.

At game start I copy client.Presence under SyncRoot and build a second array, rows, that puts my own member first and then the others in presence order. I then sort members by ID so that respawns agree, and take each preset from ListCharacterModels at that member's position in rows. So respawns follow ID order, but looks follow a per-instance order that starts with the local player. I want one order for everything. I sort by ID once, inside the lock, and read the model for member i from ListCharacterModels[i]. That row also supplies PlayerNames[i] and Respawns[i]. This means the Choose player rows probably need to be laid out in ID order as well. I still need to check that code, because otherwise a player will pick a model in one row and get the model from another. The local flag still compares against client.MyID.

In AInlineList, LoadContent currently sets appliedIndex from SelectedIndex. Restore then sends a list that was never applied back to its value at load time, which probably wipes the model choices. I will make appliedIndex nullable, drop the LoadContent override, and have Restore change nothing until SettingsApplied has run. A test should check that two instances with different local IDs produce the same list of presets per session ID, and that Restore keeps the selection of a list that was never applied.